The code behind the lookup popups (option-set values, status values and related records) has built up clutter that makes it harder to read and maintain. A grid is allocated twice in a row, option-set metadata is cast to a type it already is, attribute helpers are called through an awkward static form, a variable holding a record's entity metadata has a cryptic name, and the double-click handler declares a local it never uses. I'd like this tidied so the intent is obvious, with no change to what the popups display or what they write back.

Right now the popup-building code creates a DataGridView, then immediately assigns a fresh DataGridView to the same variable. The first object is simply thrown away. Nothing else touches it in between, so collapsing this to a single construction changes nothing except one wasted allocation and one confusing line that makes a reader wonder whether something was meant to happen between the two.

In the picklist and status branches, the results of GetPicklistofField and GetStatustofField are already typed as PicklistAttributeMetadata and StatusAttributeMetadata. Both of those derive from EnumAttributeMetadata, which is where OptionSet lives, so the explicit cast to EnumAttributeMetadata before reading OptionSet.Options adds nothing. It is only an upcast and cannot fail. Dropping it leaves the same property access on the same object. The loop bodies, which add one row per option using om.Label.UserLocalizedLabel.Label, stay as they are. The comment saying the label, not the numeric value, goes back into the cell still holds.

In the related-records branch, the per-record entity metadata sits in a variable called emdd. It sits right next to emd, which is the metadata of the entity being edited, and that makes it easy to mix the two up. The per-record one describes whichever entity e happens to be, and that may differ from emd. I'll rename it recordMetadata so the distinction is explicit. It feeds PrimaryIdAttribute for column 0 and the record link, and PrimaryNameAttribute for column 1. Those uses must all switch together.

The values are currently read with EntityExtensions.GetAttributeValue(e, name), the static form of an extension method. I'll call it as e.GetAttributeValue(name) instead. One thing to confirm is how that resolves. Entity has its own generic GetAttributeValue<T>(string). A non-generic call with only a string argument gives nothing to infer T from, so the instance method should drop out and the extension should be chosen, the same method as before. The unqualified EntityExtensions reference probably means its namespace is already imported, but I'll check that it compiles to the same target and not to some other overload. Column 0 has to remain the primary id, because the write-back handlers read Cells[0]. The statecode handling, the null state for records without it, and the createdon column in slot 4 stay as they are. So does the crmurl form link built from etn and the braced, URL-encoded id.

dataGridView_CellDoubleClick assigns sender as DataGridView to dgv and then never reads it, looping over tabControl's pages instead. I'll remove the unused local. I'm not changing how the handler finds its grid here, because that is a behaviour question for another time.

There is little new behaviour to test, so any test should pin down equivalence. For a picklist field and a status field, the popup grid should list the same user-localized labels in the same order as before. For a lookup, each row should still carry the primary id in column 0, the primary name in column 1, the logical name, the state label or null, createdon, and a link whose id matches column 0. A record whose entity differs from the edited entity is worth including, since that is exactly where recordMetadata and emd diverge.